Three problems affect document lines and fields. User-defined fields (those starting with "U_") only get their date value cleaned up when the caller asks for date reformatting, so dates can keep the XsdDateTime form. After deleting a line, the helper still points at the removed row. Moving the current line forward places it at the wrong position. All three should behave correctly.

In the field setter, the block that looks up a U_ field's type in htDocFieldType and strips the XsdDateTime format only runs when pReformatDate is true. A user-defined field of type Date then keeps the wrong format whenever the caller leaves that flag off. The fix is to key the check on the "U_" prefix alone, so the type lookup decides. The same guard sits in another XMLHelper file, which I am changing the same way. How pReformatDate still affects other parts of the setter needs a look.

Delete removes _Row and clamps CurrentLine, but _Row still refers to the detached node. Later reads and writes would hit it, apparently because the CurrentLine setter does not reload it. I reselect _Row from the "row" nodes at the clamped index. When the last row is deleted, the index becomes -1 and _Row probably ends up as Nothing. A test should check that.

MoveCurrentLineToIndex reads the reference node while the moved row is still in the list. Moving a row forward therefore lands it one slot early, while CurrentLine claims pIndex. For example, moving child 0 to index 2 puts it at 1. Removing the node first makes pIndex refer to the list without it. An index past the end gives Nothing, and the node is appended. Tests should cover forward moves, backward moves and past-the-end moves.